Some local variable names in the models code are terse or misleading. Examples are `xc` for the collection returned by a certificate thumbprint lookup, `dString` for a decrypted password, and `lstMissingSni` for a list of components that lack SSL certificates. Rename them so each name says what the variable holds, and leave behaviour exactly as it is.

In this file, the endpoint code looks up a certificate in `x509Store` by its upper-cased thumbprint with `validOnly: false`. It stores the result in `xc`, and if the count is above zero it takes the first entry and records its `NotAfter` as the expiry date on `tempEndpoint.certificate`. The name `xc` tells a reader nothing. `x509Certificates` reads naturally next to `x509Store` and the `X509Certificate2Collection` type. I keep `cert` because it is already clear. Every use of the old name sits inside that block: the declaration, the count check and the index. A plain rename therefore cannot change the Find call, its arguments or the expiry handling.

The same clean-up goes into other model files. `dString` becomes `strDecryptedPassword` to follow the existing `str` prefix. `lstMissingSni` becomes `lstMissingSsl`, because the checks test `hasSslCertificate` and have nothing to do with SNI. None of these renames should change output. Existing tests that cover expiry dates, the encrypted details string and the list of missing SSL components should still pass unchanged, and a compile is the main check.